When any supplier product row used by s3_GetLastNOrdersByUpc has a pack size of zero, the procedure fails with a divide-by-zero error, so no delivery history comes back for that UPC. Such lines should still be returned, with an empty cases value.

The procedure is set up by an ALTER PROCEDURE script held as a C# string. It returns the latest @howMany deliveries for a UPC, limited by SET ROWCOUNT. It computes cases as od.units / sp.packagesize, with sp joined on each line's own supplier. A single zero packagesize raises a divide-by-zero and aborts the whole result set. The comment above the script says the same thing, so I have to update it too. Wrapping the divisor in nullif(sp.packagesize, 0) makes that row's cases NULL and lets every other row come back. I prefer that to filtering zero-pack rows out in the WHERE clause, which would drop deliveries from the history and change which rows count toward @howMany. I also prefer it to a CASE that returns 0, which would look like a real quantity.

The inner join still drops lines with no supplier product row, and I am leaving that alone. Two other scripts contain this same procedure body and need the same edit. Otherwise the deployed definition depends on which script runs last. A test should pin down that a zero pack size gives NULL cases next to normal rows, and that nonzero pack sizes give the same values as before.